Every UI test class repeats the same startup in its constructor. It starts the program, shows the main form if root isn't logged in, waits for the login form, connects as root and waits for the login to finish. TradingTests and CockpitTests also each carry a private copy of the same message-pumping wait helper. When these copies drift apart, the suites end up behaving differently. There should be one shared root-login setup and one wait helper that every test class uses.

In TradingTests the constructor calls ProgramStart.Ensure(). If mGeneral.loggedUserID isn't 1, it recreates frmMDI if it was disposed, shows it, waits until frmLogin is visible and lblNote has text, calls mServer.RequestConnectSystem with root's credentials, and then waits for the login. CockpitTests, OrdersTests, AdminTests, SessionTests and ChartSignalNewsTests each have the same block. Some of them wait with their own private WaitFor and the rest use ServerFixture.WaitFor. I'll move the block into ProgramStart as EnsureRootLoggedIn, returning early when the user ID is already 1, and have every constructor call it. I'll use ServerFixture.WaitFor inside it, since ProgramStart can't reach a private helper in a test class.

The per-class steps stay in the constructors: selecting user 4 here and user 5 in CockpitTests. CockpitTests' WaitFor is identical to TradingTests', so I'll delete it and make TradingTests.WaitFor Friend so CockpitTests can call it. I'm keeping that helper rather than switching to ServerFixture.WaitFor, because its comment says it pumps messages through a short-lived modal form on purpose, unlike Application.DoEvents. The current tests are the check here: each class should still start logged in as root whether it runs alone or after other classes. The skipped cockpit test stays skipped.